The lottery root page (game 40) no longer fits the components around it. It still calls room setup on the phone pages and starts the rotary spin animations through methods that those components no longer offer under those names. The keypad and the last-amount roll also need the root to act for them: add the current pick to the slip, reuse the last amount, clear the spin masks when a roll ends, and take the rolled amount as the chip. These should reach whichever game panel is shown.

Today the root loops over gameStatus.roomLists and calls initRoomData on both smallGamePage and smallGamePageS. When the server answers the spin request with isOk, it activates rotary and rotaryS and calls StartSprite(true) on their UISpriteAnimation. Those names probably no longer match the page and animation components, so I am switching to gpf with the same arguments (index, roomType, oneAndTwo) and to Play(). I will check that gpf really is the room-init entry on both page types and that Play starts the spin the same way StartSprite(true) did.

The keypad and the roll call the root. The root does not hold bet state; each game in allGame carries a GameIDManager. So I am adding four small forwards on the root rather than letting the keypad find panels itself, which would force it to track currentItem. Add-to-slip goes to OnClickBet, last amount goes to OnClickLastAmount, and the rolled value goes to __OnChipSelect on allGame[currentItem]. Each assumes currentItem points at a live panel that has a GameIDManager. If it does not, GetComponent returns null and the call throws, so I will confirm currentItem is always set before the keypad can fire.

The spin success branch turns on imageMask and imageMaskS, so recovery after the roll turns both off. I need to confirm that imageMask's type accepts SetActive directly, since the existing code reaches it through .gameObject. A test should check four things: the masks are hidden after recovery, the rolled value reaches the shown panel's chip select, add-to-slip and last amount hit the current panel only, and both phone pages receive room data for every entry in roomLists.